Several migrated form files still carry using directives that nothing in them uses, such as UpgradeHelpers.Helpers and _System.XML. In this form, AutoScaleMode also resolves only through the imports. I want the dead imports gone and the remaining references unambiguous, so the files stay clean and compile predictably.

This form imports UpgradeHelpers.Helpers and _System.XML, but nothing in the file appears to reference them. One type that depends on the imports is AutoScaleMode, which is used when the designer code sets Properties().AutoScaleMode to None. I expect it binds to the Stub._System.Windows.Forms version because that namespace is imported. That binding is still implicit, and it could become ambiguous if another namespace providing AutoScaleMode gets imported. I'll write it fully qualified as Stub._System.Windows.Forms.AutoScaleMode.None. That is a narrower fix than adding a using alias and makes the intent explicit.

The same cleanup applies across the other migrated forms. One drops System.ComponentModel along with these two helper imports. Another drops DemoUtils and UpgradeHelpers.DB. A third drops Mobilize.WebMap.Core.Data and qualifies Properties() with this. Before removing each import I need to check that no remaining identifier resolves through it. The real test is that the project builds and each form still scales and renders as before.